Three small bugs in the shared helper extensions need fixing. Combining a date and a time editor returns null whenever the date editor allows null input, even if a date is picked. Images built from photo bytes are created from a stream that gets closed right away, which breaks later image use. For stock transfers, the document-level branch is never set from the current user.

CombineDateTime_Nullable tests dtDate.Properties.AllowNullInput, which describes how the editor is configured, not what it currently holds. On any editor set to allow nulls, the method always returns null, even when the user has picked a date. What I really want to know is whether there is a value, so I'll check dtDate.EditValue == null. If a value is present, the existing combine logic runs: the date from dtDate and the time from dtTime to whole seconds, with milliseconds dropped. The photo helper wraps the MemoryStream in a using block, yet Image.FromStream needs its stream to stay open for the life of the image. I'll drop the using and leave the stream open. That stream only holds managed memory, so not disposing it costs little. Copying the image into a new Bitmap would also work, but it adds a copy each time.

In the branch-selection code, the StockTransferVO case assigns StockTransferProperty.Branch twice, so the object's own Branch is never set. VoucherVO sets both, so StockTransferVO should assign its own Branch too. Tests should check that a null-allowing editor that has a date gives a non-null result, that a returned image can still be drawn or saved, and that both branch fields end up matching the current user.